The main form still uses designer default names for some of its controls: the serial port combo box is `comboBox1`, the port check button is `button1`, and the Exit menu item is `toolStripMenuItem2`. Their event handlers and a parameter, `comboBox1_Text`, carry the same names. This makes the preview, config and port code hard to read, and tests that look up controls by name depend on these meaningless strings. I want these controls, handlers and parameters to have names that say what they are. Behaviour must stay exactly the same, including how config.txt is read and written.

In this file, previewUpdate reads the chosen port from `comboBox1.Text`. It passes that text through previewPicture3 into previewPicture2 as a parameter named `comboBox1_Text`. previewPicture2 returns the local bitmap when the trimmed text is empty. Otherwise it turns the text into a port with CommunicationPort.comPortNumber before it opens previewCom. The value is always a port name, but the parameter is named after the control it came from, and the XML docs already call it ポート番号. The same leak happens in previewPicture2_SameSl, in comportTest, in the config load and save code, and in the memSw dialog setup.

My plan is to rename the combo box to `comboBoxPort`, the button to `buttonCheckPort` and the exit item to `exitToolStripMenuItem`. I will rename their handlers to match, so `button1_Click` becomes `buttonCheckPort_Click` and `comboBox1_DropDown` becomes `comboBoxPort_DropDown`. The string parameter becomes `portName` in previewPicture3, previewPicture2 and previewPicture2_SameSl. I considered only adding comments or a wrapper property, but that would leave the reflection-based tests keyed to "comboBox1". A real rename is cheap and keeps the designer, the handlers and the tests in one vocabulary.

The main risk is the designer file, which is not part of these edits. It declares the fields and wires the events by method name, so every field declaration and `+= ... _Click` or `_DropDown` subscription there has to be updated too. Otherwise the build breaks, or worse, a handler silently stops being wired. I also need to check resx entries keyed by control name. The config.txt keys "port=" and the 10-character padding do not change, so saved settings still load. Every use of the old names needs the same update: the enable toggle, both language blocks that set `exitToolStripMenuItem.Text`, and the memSw construction and setPort calls.

For tests, the existing helpers look controls and methods up by string. They need to use "comboBoxPort", "comboBoxPort_DropDown", "buttonCheckPort" and "buttonCheckPort_Click". With those names, the tests should confirm that the dropdown lists the display ID, that the check button is enabled and still sets firmVersion and the status text, and that firmVersion drops to 0 after the port is closed.